The clipboard formatter has to accept one more piece of optional information with each formattable it is given. The clipboard service's existing ways of adding formattables, whether single objects or collections, cannot supply that information. They must keep building and must behave exactly as they do today, for every current caller.

Today every add path in this service calls `Add(formattable, roles)` on the formatter. There are four such paths. The single-object overload resolves an `IClipboardFormattable` through `GetService` and returns false if there is none. The direct overload throws on null and otherwise returns true. The two enumeration overloads resolve each entry or take it directly, and silently skip entries that have no service or are null. The formatter's `Add` is gaining a third parameter, so all four calls stop compiling. None of these entry points has a value to give for the new parameter, so I pass null explicitly. Their observable behaviour stays the same: same return values, same exceptions, same skipping of nulls.

I could keep a two-argument overload on the formatter instead. I'd rather have a single signature, so that every caller has to decide what to pass for the new parameter, and this service's choice reads clearly as "none". That only works if the formatter treats null as "no extra information". I still need to check that in the formatter. I also need to find any other callers of `Add` elsewhere in the project and update them. Tests should cover four things. Each single-object overload still returns true or false as before. The argument checks still throw `ArgumentNullException`. Null or unresolvable entries are still skipped. The formatter receives null as the third argument from every one of these paths.